GraphQL queries built by the reporting data providers break on machines whose culture uses a decimal comma, such as German. A Float argument like 2.25 is written into the query text as "2,25". The query is then malformed, or a comma-separated value gets misread. Float arguments should always be written with a decimal point, whatever the current thread culture is.

Today GenerateQueryArguments appends `value ?? argument.Value` straight into a StringBuilder, so a boxed double or decimal is formatted with the current culture. Under de-DE, 2.25 comes out as "2,25", and inside an argument list that is itself comma-separated this corrupts the query. The Float conversion path has the same root cause. It round-trips `_value.ToString()` through `decimal.TryParse` without a culture, so under de-DE the string "1.5" is either parsed as 15 or rejected, depending on grouping rules, and the result is then printed with a comma anyway. I'll format the appended value with `Convert.ToString(..., CultureInfo.InvariantCulture)`. I'll also make the parse read the invariant string with `NumberStyles.Number` and the invariant culture, so both halves agree. Fixing only the append would still leave "1.5" misparsed. Fixing only the parse would still print a comma.

The test should switch CurrentCulture to de-DE, restoring it in a finally block. It should build a query with two Float arguments: one given as the string "1.5" to exercise the parse, and one as the double 2.25 to exercise the formatting. It then asserts the exact output "(price:1.5,weight:2.25)". The types are internal, so the test reaches GraphQLQuery, GraphQLQueryArgument and the non-public GenerateQueryArguments through reflection, passing null for its parameter.